The code converting hour offsets into TimeDuration microseconds is cluttered with redundant casts and parentheses, as are several collection enumerator methods in sibling classes. Remove the casts so the code reads plainly and does not suggest a conversion is needed, with behaviour unchanged.

Here I build two TimeSpans from hoursBefore and hoursAfter and divide their Ticks by 10 to fill MicroSeconds on TimeSpanReverse and TimeSpanAhead. TimeSpan.Ticks is already a long, so casting it to Int64 does nothing, and the extra parentheses only hide the one real operation, the integer division by 10 that turns 100-nanosecond ticks into microseconds. I drop the cast and parentheses and keep the division. I keep the intermediate TimeSpans rather than folding the arithmetic into a constant, because the existing comment explains the tick-to-µs relationship in those terms. Assigning the long result to MicroSeconds should compile as before, since it compiled with the Int64 cast.

The same cleanup applies to the sibling collection classes. There, GetEnumerator casts _list to IList or casts its enumerator to IEnumerator or IEnumerator<SpeakerDevice>. Those casts are probably unnecessary given how _list is typed, but I still need to confirm that each now compiles without them. No test needs to change. A check that the microsecond values for a given hour count stay the same would cover the time conversion.